A creature's melee swing can bash a shut door that is behind it. A door just behind the attacker passes the reach and sideways checks, so swinging into a room can still hit the closet door at its back. Only doors ahead of the swing should count as struck.

Right now the door test takes the position relative to the attacker and dots it with the blow direction, lODir. It clamps that value to between 0 and the 40-unit reach, lfMaxAhead, then measures the sideways distance from the clamped point. A door behind the creature gets a negative dot, which clamps to 0. Its sideways distance is then just its distance from the creature. So a door half a tile behind falls inside lfMaxLateral and is treated as hit. The clamp at 0 was only meant to bound the reach segment, not to accept points behind its start.

The fix keeps the raw along-blow value and skips any candidate with a negative value before clamping. I could instead drop the lower clamp, but the lateral check would still be measured around a point behind the attacker, so skipping outright is clearer. A door exactly level with the attacker (dot of 0) is still considered. A test should place the storekeeper half a tile east of the closet door. Facing east, the result must not be an Object contact. Turned west, the same position must bash the door.